In both the adjustment and inventory editors, saving grid lines after clearing the branch box makes the stock-balance update fail, and that failure brings down the whole site. It should fail only that save request, showing the usual callback error, while every other page keeps working.

In both user controls, item_qty_thread starts update_item_qty on a new Thread and joins it. The join is there because the thread reads Session and the controls. When the branch is empty, update_item_qty throws on that worker thread. An unhandled exception on a non-request thread is not caught by the page pipeline, so it probably ends the process instead of producing a callback error. I keep the thread and the Join unchanged. I wrap the body in a lambda that catches the exception. After the Join, I rethrow it on the request thread with ExceptionDispatchInfo so the original stack trace survives. Swallowing the exception would hide a failed balance update, so I rethrow rather than catch and ignore.

The test pins down both editors through the Adj and Inv prefixes. It posts a batchupdate on ASPxGridView1 with br_name blank, asserts that "callbackError" appears in the response, and then fetches the page again. That second request succeeding shows the site is still serving.